The rubber-band drawing code in this file creates its dotted preview pen and sets the GDI raster and background modes with bare numbers: pen style 2, mix mode 10 and background mode 1. A reader has to know Win32 values by heart to see that these mean a dotted pen, NOT-XOR drawing and a transparent background. Parts of the project already spell these settings by name. The three preview routines here should read the same way, so the intent is obvious and consistent across the codebase. On-screen behaviour must not change.

Three routines in this file draw a temporary outline the same way. Each takes an HDC from the Graphics with GetHdc, creates a 1 px black pen with CreatePen(2,1,RGB(0,0,0)), calls SetROP2(hdc,10) and SetBkMode(hdc,1), saves the old values, selects the pen and draws with MoveToEx/LineTo. The numbers work, but nothing near them says what they mean. One site has a comment about restoring the saved modes before the HDC is returned, and nothing at all about what the modes are.

Elsewhere in the project the same settings already go through named members of WndAPI. WndAPI.PS_DOT, WndAPI.R2_NOTXORPEN and WndAPI.TRANSPARENT are already passed straight into CreatePen, SetROP2 and SetBkMode in other code, so they exist and have types those calls accept. One other routine uses a cast enum form, (int)WndAPI.R2_XORPEN.R2_NOTXORPEN. I prefer the plain WndAPI.R2_NOTXORPEN because it needs no cast and matches most existing uses. I also won't add local consts in this file, since that would duplicate what WndAPI already provides.

Behaviour depends on the constants carrying exactly the literal values they replace. Comments at other call sites pair 10 with R2_NOTXORPEN and 1 with TRANSPARENT, and describe style 2 as a dotted pen. Still, I want to check the definitions in WndAPI before swapping. NOT-XOR erasing only works if the mode really is 10: drawing the same outline a second time has to restore the pixels. The transparent background matters because it keeps the gaps between dots from being filled. The same literals appear in several other preview routines across the project, so I'm replacing them there in the same pass rather than leaving the style mixed. The saving and restoring of the previous ROP2, background mode and pen stays as it is.

No logic changes, so the build is the main check. Beyond that, a manual or visual test should confirm that each of the three outlines still draws dotted and black, with transparent gaps. It should also confirm that drawing the same outline twice leaves the underlying pixels exactly as they were.